Today the export overwrites an existing writable AUTOSAR file without asking. Only read-only files are protected by the ForceFileOverwrite option. Any existing output file, writable or read-only, should be replaced only when ForceFileOverwrite is set. Otherwise the export should stop, so that earlier results are not silently lost.

Before writing each XML document, the export traces the file name and then checks whether fileNameForXmlDocument exists and has FileAttributes.ReadOnly set. Only in that case does it consult Options.GetOptions().ForceFileOverwrite and stop the export if the option is off. A plain writable file skips the guard entirely and gets overwritten. That is the gap: the option is meant to protect any existing output, not just read-only output.

I'll reduce the condition to File.Exists and keep the ForceFileOverwrite branch as it is. That way both kinds of file are gated by the same switch. I'm not adding a separate prompt or a second option. When the option is set, a read-only file still needs its attribute cleared before writing. I need to confirm the existing branch body handles that for read-only files without failing on writable ones. Tests should cover four cases: a writable existing file with the option off (export stops), the same file with the option on (overwritten), a read-only file under both settings, and a missing file, which is written normally.